UpdateQuests, which reconciles the quest buttons under Quests with the current quest list, is hard to follow because its locals have meaningless names: list, list2, list3, num through num5, component, component2, pveQuestButton2, item2. Anyone touching the predecessor-matching logic has to keep a mental table of what each one holds, and that is where mistakes creep in. The method should read clearly, with every variable saying what it represents, while behaving exactly as it does now: same matching, same animations, same order of operations.

UpdateQuests gathers the IDs from CurrentQuests(), then collects every child button of Quests that is not flagged Removed. First it pairs quests with buttons that already show that exact quest, dropping both from their lists. If any buttons are left, it tries to reuse one for each remaining quest, looking it up in QuestsUtils.PreviousPveList. Among buttons whose quest appears in that predecessor list, it picks the one with the smallest distance, measured as list count minus index, so the latest predecessor wins. That button is Set to the new quest and shines. Buttons still left over AnimateFinish, and quests still unmatched get new buttons instantiated from QuestButtonPrefab.

The logic is fine. The trouble is the naming. "list" and "list2" hide the fact that one holds quests still needing a button and the other holds buttons still free to take one. "num3" and "num5" hide the best and current distance. The existing comments already do the explaining that the names should. So the job is a pure rename: unmatchedQuests, spareButtons, previousQuests, bestButton, bestDistance, candidate, previousIndex, distance, newButton, questId. The per-child local becomes button.

I thought about going further, for example pulling the two matching passes into helper methods or swapping the inner loop for a LINQ lookup. I'm not doing that. A helper would have to take and mutate both lists, which makes the data flow less obvious than a flat method with good names. LINQ would allocate on a UI update path and could subtly change tie-breaking. The current loop keeps the first candidate on equal distance because the comparison is strict less-than, and I want that preserved exactly. Renaming only keeps the risk at zero.

The two backward loops used different counters, num and num2, but they are never nested, so both can be called index without shadowing. The nested counters j and k stay as they are. The comment that mentions RemoveAt(num) has to become RemoveAt(index), otherwise it points at a name that no longer exists. One subtlety in the second pass is worth keeping in mind. It removes from unmatchedQuests by index but from spareButtons by reference with Remove(bestButton). That stays as is, since the outer loop walks backwards and the inner one rescans the whole list each time. The "gameObject" local shares its name with the Component property, but newButton.gameObject is accessed through newButton, so there is no ambiguity and I'll leave it.

Nothing outside this method should need to change, because every renamed identifier is a local. The public members used here keep their names: Quests, QuestButtonPrefab, PveQuestButton.Quest, Set, AnimateShine, AnimateFinish and AnimateCreated. A project-wide search for the old names is still worth doing before finishing, in case anything like reflection or documentation refers to them. It probably doesn't.

A test should pin down behaviour across the rename. Start with buttons for quests A and B and a current list of A and C, where B is in C's predecessor list. The B button should be Set to C and shine, with no new instantiation. When two candidates sit at different positions in the predecessor list, the one nearer the end should be chosen. Buttons marked Removed must be ignored. Leftover buttons should receive AnimateFinish. Quests with no exact match and no predecessor match should each get one new button parented under Quests.